When joining is on, importing a DXF fails if a circle or point lies on the same layer and face as a polyline that should be joined. Joining should look only at earlier outlines, skip other entity kinds, and let the import finish normally.

Right now, when joining applies (non-piece layer, bConnette on, not m_ImportMinimal, entityArray not empty, and CanConnectLayer allowing it), the code calls FindLastIndex with a match on nameLayer and numFaccia only. The comment already admits the weak point. Whatever entity turns up is later cast to EntityPOLI, so if the latest entity with that layer and face is a circle or a point, the cast fails. The fix is to add an `is EntityPOLI` check to the predicate. Then non-outline entities on that layer and face are skipped, and the search goes back to the previous outline.

Another option is to stop joining when the last match is not a polyline. But that would break joins that would otherwise be valid, just because some unrelated entity sits between them. Filtering in the search keeps the intended behaviour, which is joining to the latest outline. If no outline exists, nConnette stays below 0 and no join happens.

I also need to update the comments to say we look for the latest outline. A test should put a polyline, then a circle on the same layer and face, then a polyline whose start meets the first one's end. It should check that the import neither throws nor drops an entity, and that the two polylines are joined while the circle stays separate.